The multiplayer maestro script no longer compiles now that the shared cursor helper has moved into its own namespace, and a `Fragment` reference has become ambiguous. It should build again, and disconnecting from a server should still show and unlock the cursor.

Right now `OnDisconnectedFromServer` clears the network state and then calls `Helper.SetCursorVisibleAndLockState(true, CursorLockMode.None)`. The helper now sits in a static class `Helper` inside a namespace `Valrara.Helper`. This code lives in `Valrara.Multiplayer`, so the C# lookup walks out to `Valrara` and finds the namespace `Helper` before it finds any type. `Helper.SetCursorVisibleAndLockState` then names a member of a namespace, which does not compile. Writing `Helper.Helper` reaches the class through the namespace that already resolves. I prefer that to renaming the class or the namespace, because other code probably already calls `Helper.HitAtCursor` and similar members the same way. The call itself keeps the same arguments, so disconnect behaviour does not change.

`Fragment` probably now resolves to more than one type across the imported namespaces. A using alias pins it to `Valrara.Multiplayer.UI.Fragment` without qualifying every use. Other files in `Valrara.Multiplayer` that call `Helper.` unqualified probably need the same fix, and I still need to check them. A test should drive a disconnect and assert that the cursor ends up visible with `CursorLockMode.None`.